Code across the project spells out domain types with their full namespace, for example GARMETIX.Financeira.Dominio.Natureza, even where the short name would resolve. This clutters declarations and ties each file to one exact namespace path. The wanted outcome is shorter, consistent type references that compile to the same types, with no change in behaviour.

In clsValidacoesConferencias, the branches for ID_NATUREZA_DESPESA and ID_NATUREZA_RECEITA each declare objNatureza with the fully qualified GARMETIX.Financeira.Dominio.Natureza. They then fill it from CacheCadastrosMSC.ObterNaturezaDespesa or ObterNaturezaReceita and copy CodigoNatureza into parContainer when the object is not Nothing. The logic is fine. Only the type spelling is verbose, and the same cleanup is under way in other files, such as NaturezaDespesaSiops, LancamentoContabilController and the IValidacaoLCP implementations. I shorten both declarations to plain Natureza and leave the rest of each branch as it is.

The risk is name resolution. The short name has to reach the Dominio type through a file-level Imports or a project-level import, and I still need to check which one applies here. It must also not be ambiguous with another Natureza in an imported namespace or with a member of this partial class. For example, NaturezaDespesaSiops has a property named Natureza, so I need to confirm nothing like that shadows the name in this class. A clean build is the main check. A test only needs to pin down that objNatureza.CodigoNatureza still lands in parContainer for both despesa and receita rows.